In the all-cameras firmware update form, an update that fails (for example, when a camera's loader refuses the image) should hand the rows back so the user can try again. When it does, each camera's new-revision drop-down should list exactly the versions it offered before the attempt, each one once. This matters because the form is meant to be retried after a failure, and the choice of version must not change or grow just because one attempt failed.

The update form fills each camera row's NewRev combo cell with the firmware versions found by G.FirmwareUpdateCheck.SearchForLatestFirmwareFiles. After a failed update the rows are given back for another try, and the m_Button_Close button becomes enabled again. My suspicion is that the path that restores the rows rebuilds the combo cell's Items without first clearing them, so a version such as 3.1 can end up listed twice, or the list otherwise differs from what it was before. I still need to look at how the form repopulates the rows after a failure before I decide on the exact fix.

I want a hardware test that reproduces the failure on purpose, not one that only checks the form in isolation. Writing an empty FRM-CLC-110i_v3.1.bin into Application.StartupPath makes a "3.1" entry show up in the search, and the camera's loader is expected to refuse it. I select only the FrontDoor camera's row, click m_Button_Update, and wait up to 60 seconds for m_Button_Close to be enabled, which is my signal that the failed update has finished. Comparing the entire string array before and after, rather than only checking that "3.1" is present, catches duplicates, missing entries and reordering all at once.

Cleanup matters. The finally block closes the form, deletes the fake image and runs the search again, so the later tests do not see a phantom 3.1. After that I call Ready(FrontDoor) to confirm the camera came through the refused load usable. The test must also work if the form was never created, so the close step is guarded with a null check.